The desktop control's code refers to the same things by different names. The displayed content is called ActiveContent in some places and CurrentContent in others. The search box is Searchbox in one place and SearchTextBox in another. Other members, such as the grid, detail view and breadcrumb members, are mixed in the same way. The keyboard-handling code for Enter, Escape, paging, arrows and Insert should use the same names as the rest of the control: MainContent for the shown content and SearchBox for the search field. This keeps the partial class consistent and building, and keyboard behaviour should stay exactly as it is.

This part of the control handles keys. Enter opens the selected row of a selection grid or the selected search result. Escape waits for a busy DesktopMenu to finish. On a VelrinexDashboard it clears and focuses the search box, and otherwise it falls to a further branch. PageUp, PageDown, Up and Down are forwarded to any IDesktop, and with Shift they go only to a VelrinexGrid, passing true. Insert acts only when the content belongs to a dashboard item. Every branch starts by reading the content through ActiveContent, and the Enter and Escape paths use a field spelled Searchbox.

The companion edits settle on MainContent as the single name for the displayed content. They replace ActiveContent and CurrentContent wherever those appear. SearchBox becomes the one name for the search field, replacing SearchTextBox and Searchbox. Those files already call MainContent.Focus(), SearchBox.Focus() and SearchBox.Text. Because they are parts of the same control, this file has to use the same names. Otherwise it refers to members that may no longer exist under the old spelling. The fix here is a straight rename of every ActiveContent to MainContent and every Searchbox to SearchBox, and nothing else.

I considered keeping ActiveContent as a forwarding property so this file could stay as it is. That would keep two names for one thing, which is the confusion the wider rename is meant to remove. The forwarding property would probably go stale. A plain rename is clearer and easy to review.

I want the logic to stay exactly as it is, including the parts the comments point out. Opening a search result leaves e.Handled false, so Enter still reaches later handlers. The Shift variants cast to IDesktop on the assumption that every VelrinexGrid implements it. GetDashboardItem is called twice in the Insert path, and the second call relies on the first having returned non-null. Each of those depends only on the content reference or the search box, so once they are read through MainContent and SearchBox they behave as before. The pattern checks (is VelrinexGrid, is IDesktop desktop, as DesktopMenu) keep their order and conditions, so the priority of a busy menu over a dashboard on Escape is unchanged. Changing any of this belongs in separate work, not in a rename.

Beyond this file, the rename has to be complete across the partial class and anything else that reaches these members. Any place still spelling ActiveContent, CurrentContent, Searchbox or SearchTextBox needs a look. So do the XAML x:Name values that generate the search box field, because a mismatch there would show up as a missing member. The other files also rename ActiveDetailView to ActiveDetailViewEx, CurrentGrid to ActiveGrid, MainGrid to DataGrid and BreadCrumb.Items to TagList. They also change the comparison enum to Equal. Those belong to the same sweep and are handled elsewhere, so this file only needs its two names fixed.

The main check is that the project builds with no leftover old names. A keyboard test should then pin down that behaviour is unchanged. Escape on a dashboard should clear and focus SearchBox. Up and Down on an IDesktop should call MoveUp and MoveDown with false and mark the key handled. Shift with PageUp or PageDown on a grid should call the paging methods with true. Insert should do nothing when the content is not a dashboard item. Enter on the search grid should open the selected result and leave e.Handled false.